The converter helper's polling loops use a local variable named TIMEOUT that actually holds the sleep step between polls, while a separate parameter named timeout is the real limit in seconds. The two names differ only in case and mean different things, which makes the waits hard to read and easy to get wrong. The process-running helper also stores the result of WaitForExit in a variable called flag. Please rename these so the code says what they are. Behaviour must stay exactly the same, with the same poll step and the same limits.

The main-window wait, the output-window wait and WaitForConvertionComplete all poll the same way. They keep a `time` counter, sleep for a local step called TIMEOUT of 50 ms, add that step to `time`, and stop once `time` reaches `timeout * 1000`. The uppercase TIMEOUT is the polling interval. The lowercase `timeout` is the overall limit in seconds. Because the names differ only in case, a reader can easily take the step for the limit, or edit one while meaning the other. In the first method TIMEOUT is also set to 50 a second time before the output-window loop, even though nothing changed it in between.

I plan to rename the step to `interval` in both methods and drop the redundant second assignment. I prefer that to renaming the `timeout` parameter, because the parameter is part of the method signatures and may be referenced by callers I'd need to check. The local is private and carries the wrong name. A class-level constant is another option, but a local keeps the change small and matches how each method is structured today. In the process runner, `flag` becomes `exited`, which reads naturally in the `if (!exited)` kill branch and in the return value.

Nothing observable should change. The sleep step stays 50 ms, the loop conditions still compare against `timeout * 1000`, the second loop still resets `time` to 0, and the runner still kills the process on timeout and returns whether it exited in time. A test of the timeout paths, such as a helper process that never shows a window or never exits, should give the same kill-and-return-false or throw outcome before and after the rename. No callers need updating, since only locals are renamed.